The Ticket lookup by CodePin counts wrong PINs per client address but never acts on that count, so one client can keep trying PINs with no limit. After ten wrong PINs in a row, that address should be refused for a while, even with the correct PIN, and get a 429 Too Many Requests response.

Today a wrong CodePin makes the Ticket endpoint return noTicket 0 and adds one to the failure count for the caller's address in the guard dictionary. Nothing ever reads that count back to refuse a request, so it has no effect. I want the guard checked before the PIN is matched. Once an address reaches HttpGuard.MaxFails, the request should get TooManyRequests without looking at the PIN at all. Otherwise the correct PIN would still succeed and the limit would mean nothing. MaxFails has to be reachable from the test. The block should also lift after some time, so the guard probably needs a timestamp or expiry next to the count, and that still needs a look.

The test should start from whatever count is already in the guard and send wrong PINs until it reaches MaxFails. It uses values of 10000 and up, which can never match a PIN taken modulo 10000. Then it checks that the real PIN gets a 429 status. It clears the guard in a finally block so later calls from 127.0.0.1 are not blocked.